In the game tests, the two helpers that capture console output, one running scripted commands through Host.Run and one starting the game through Host.Begin, each repeat the same redirect-and-collect code. Make them share a single capture path, so a later fix to capturing only needs to happen once.

Right now Run and Start in GameTests are nearly identical. Each creates a StringWriter, points Console.SetOut at it, does one thing, and returns output.ToString(). The only difference is the middle step: Run calls Host.Run with a StringReader over the commands, and Start calls Host.Begin. That duplication means any change to how output is captured, such as restoring the original Console.Out afterward, would have to be made twice and could drift.

I'll pull the shared part into a private static Capture that takes an Action and invokes it between the redirect and the read. Start passes Host.Begin as a method group, which probably works if Begin takes no parameters. Run passes a lambda that builds the StringReader. Action needs the System namespace, which the file probably already imports for Console. No behavior changes, so the existing tests should pass unmodified and are the check.